Several test classes each carry their own private copy of two small helpers. One reads the auto-save file: the first line of Save/AutoSave.json under the persistent data path, parsed as JSON. The other sets a private serialized field by reflection, the way the editor would fill it. The copies drift in name and shape: Saved, SaveFile, Save (which already indexes into intSaveDict), SavedCoins, and Set with differing binding flags. I want one shared way to read the saved game and to fill private fields, usable from every test class. Tests should then assert against the same view of the save file, and the path and format should not be repeated in each file.

Right now StoreTests has a static Saved() that reads every line of Path.Combine(Application.persistentDataPath, "Save", "AutoSave.json"), takes line [0], and parses it into a JObject. It also has a Set(o, field, value) that looks up a NonPublic | Instance field and assigns to it. SideTests, TaskTests and SdkTests each hold near-identical copies under other names. TaskTests' Save() already returns ["intSaveDict"], and SdkTests' SavedCoins() goes as far as casting playerCoins to int. If the save location or layout ever changes, every one of those copies has to be found and fixed by hand.

Every test class already goes through the shared Game helper (Game.Data, Game.Manager, Game.Boot), so that is where the two helpers belong. I'll add Game.AutoSave(), which returns the parsed root JObject of the save file, and Game.Set(object, string, object), which does the reflection assignment. AutoSave returns the root rather than intSaveDict because StoreTests also reads itemStatusTable, a sibling of intSaveDict. Returning the root keeps one helper usable for both cases. Call sites that only want intSaveDict index into it themselves. I'll leave the narrower variants like SavedCoins out of Game, since they only save one indexer at the cost of another shared name.

In StoreTests, the calls to Saved() become Game.AutoSave(). That covers the signInfo check, the itemStatusTable key check, the todayOnSaleId check and the lottery block that reads both itemStatusTable and playerCoins. The Set calls that wire PanelBuyProps' text fields, PanelStore.panelBuyProps and PanelRecharge.priceSprites become Game.Set. Both private helpers then go away. The other classes get the same treatment. TaskTests' `save` local becomes Game.AutoSave()["intSaveDict"], and its achievementStatus_5 read indexes through intSaveDict explicitly. In SideTests the "serialized private field" comment currently sits above Set. With Set gone, that comment ends up above the next member and needs a look.

There are a few edge cases. The old helpers read the file fresh on every call and only looked at the first line. Game.AutoSave has to keep exactly that behaviour, so that a test reading after a purchase sees what was just written. SdkTests depends on this: outside the Menu state, the reward raises playerCoins but the saved value must stay at coins + 20. If AutoSave cached the file, that assertion would pass for the wrong reason.

The binding flags differ between copies. Most used Instance | NonPublic, but SdkTests passed a class-level `Any`, which I can't see here. Game.Set should cover at least Instance | NonPublic, because every field being set (_titleText, _camera, panelBuyProps, statusGameObjects, guideSprites and so on) is a private instance field. SdkTests keeps using `Any` for its GetField on callbackListener, so that stays local. Once the helpers are gone, the System.IO, System.Reflection and Newtonsoft usings in each file may be unused. StoreTests still casts to JObject, so it keeps Newtonsoft.

The tests themselves are the check. The same assertions should hold through the shared helpers: signInfo of 7, the owned item keys, playerCoins and paperMoney values, and the reward granted but not saved outside the Menu. If one of them fails, Game.AutoSave is reading a different file or a stale copy. A failing reflection call in prefab building would instead show up as a null-reference failure during Build.